When a test presses the same button twice in a row, for example OK on one message box and then OK on the next one shown at that path, the second press is ignored. A game button ignores presses within half a second of the last, so such tests fail. Repeated presses should register.

Right now `Play.Press` finds what is shown at the path, asserts that it is there, sends it OnClick and steps the engine once. Per the comment I'm adding, a game's button ignores presses that come within half a second of its last one. A test that presses the same GameObject again quickly, such as `UIG_MessageBox/Button_OK` twice in the language-change test, has its second click silently dropped. The test then waits for something that never happens.

I'll keep the last pressed GameObject and the time of that press in statics. If the next press targets the same object, I sleep the thread for whatever is left of 600 ms, a little over the half second, and never sleep a negative amount. I compare by object rather than by path, because that matches how the button itself decides. Different buttons are not delayed. I considered stepping frames instead of sleeping, but it is probably wall-clock time that gates the button, and extra frames would change what the test observes. A test should press the same button twice and see both presses take effect.